Today, creating Mobile 2D image data requires the caller to already know the capture, the fiducial type, the status and so on. We need a way to create a bare record before the capture exists, measured with the system's default fiducial type. If no default is configured, the caller gets a clear validation error.

The only creation path today is the overload of CreateImageData that takes an id, an imageCaptureId, a fiducialTypeId, a status, an isAccepted flag and an imageScale. It looks up the image capture first, so nothing can be created until the capture is known. I want a parameterless overload. It picks the fiducial type whose IsSystemDefault is set, using fiducialTypeRepository.GetAll(), and passes only that id to mobile2DImageDataRepository.Create. The capture can then refine the record later. I'm assuming a Create(Guid) overload exists on the repository; that still needs a check.

The edge case is a system with no default fiducial type. Rather than throw, I return OperationStatus.UnprocessableInput with an error keyed on "fiducialTypeId", in the same OperationResult style as the rest of the service. If several types are flagged as default, FirstOrDefault silently takes the first one. Tests should cover three things: the default's id reaches the repository, the result maps to Mobile2DImageDataDto, and having no default gives the UnprocessableInput error.